The Alpha++ device definition still lives in the old TELLERA.RENVAVEX namespace. It imports CommsCommon and uses the old uppercase enum names. It should move to TELLERA.PMU and use the renamed meter-type and comms-method values, so it builds alongside the Vietnam definitions already living there.

Right now this class declares itself in TELLERA.RENVAVEX and pulls in CommsCommon for ENMeterType and ENCommsMethod. GetMeterType returns ENMeterType.ALPHAPLUSPLUS. The supported comms methods list holds only ENCommsMethod.NORMALREAD. The Vietnam definitions are already in TELLERA.PMU and now switch from COMMS_BLOCK to ENCommsMethod.Flag. The other Alpha files in this move map NORMALREAD to Flag and DLMSDEFAULT to DSM, and rename the meter types to PascalCase. Once the old names are gone, this file stops compiling until it follows suit.

So I drop the CommsCommon using, change the namespace to TELLERA.PMU, return ENMeterType.AlphaPlusPlus, and map the single NORMALREAD entry to Flag. A new ECMDAlpha base offers both Flag and DSM. I'm not adding DSM here, because this class only ever listed NORMALREAD, and widening it would change behaviour. A test should pin the meter type and that the supported methods contain exactly Flag.